Chinese patent certificate extraction has two problems. The grant announcement date is missed when the month or day is a single digit or when spacing falls around 年/月/日, as in "2017年 10 月 24 日". Original applicant names that contain layout spaces get cut into fragments. Dates should parse reliably, and multi-applicant lists should split only between real applicants.

Right now RegexGrantDate requires exactly two digits each for month and day. It allows whitespace only before the year digits, the month digits and the day digits, never before 年 or between a number and 月 or 日. The example in the comment above it, "2017年 10 月 24 日", has a space before 月 and before 日, so the match fails. I am widening the pattern to \d{1,2} for month and day and allowing \s* before 年, 月 and 日 as well as after 年 and 月. The shared ParseDate strips whitespace and, with this change, accepts yyyy年M月d日, so the captured value still parses.

The original applicant split uses [;；\s]+, so an applicant name containing a layout gap gets broken into several bogus applicants. Dropping whitespace as a separator entirely would merge applicants that are separated only by spaces. So I keep semicolons as hard separators and also split on whitespace, but only when it follows an organisation suffix such as 公司, 会社, 大学, 研究院, 中心, 所, 医院 or 集团, using a lookbehind. Individuals separated only by spaces will now probably stay merged. Tests should cover a spaced grant date, a single-digit month or day, a name with internal spacing, and two companies separated by a space.